The UI tests answer InputBox prompts in two separate, ad-hoc ways. The custom search tests and the blotter tests each poll open forms with their own timer, and the shared dialog answerer doesn't recognise Mono's InputBox, which is just a plain Form. I want typed InputBox replies to go through the same reply queue as Yes/No/OK buttons, in dialog order, so tests stay short and consistent.

Right now the custom search test has a private Type helper. It starts a 50 ms timer, scans Application.OpenForms for any visible form that has an "OK" button and a TextBox, fills the box with the next queued string and clicks OK. The blotter tests have a similar TypeIntoInputBox helper that finds a form by caption. Meanwhile Ui.AnswerDialogs only handles forms whose type is MessageBoxForm or whose type name contains "InputBox". Under Mono the InputBox is a plain Form, so it is probably never matched. That gap is why each test grew its own poller. Two timers racing against the shared answerer is also fragile when a MessageBox and an InputBox follow each other, as in the blotter cancel flow.

I'll make AnswerDialogs also accept a visible dialog whose exact type is Form, with a comment that this is how Mono shows an InputBox. I'll reword the Answer summary to say it also queues typed text. Checking for exact type is narrower than "any form with a TextBox and OK": real application forms subclass Form, so they are skipped. I still need to check how AnswerDialogs fills the text when the reply isn't a button name. Then the two helpers go away. The custom-age test calls Answer("25", "75") before Choose, and the blotter cancel test queues "Yes", the reason, then "OK". Those tests should confirm that the typed values reach the database and filter, and that the replies are consumed in order.